In the live show, the judges' happiness meters never move. The judge objective template has no happiness slider wired up, so matched moves cannot raise the judges' happiness. The show should fill the judge meters as the player matches moves, so the judging on stage reflects how the board went.

Match3LiveShow builds the live show's scene setup. It dresses the boosts, then wires the DanceShowScript's completion event for the leaderboards. Nothing in that setup gives the judge objective its slider. The star objectives clone a reference judge, reached through panel.m_danceObjective.m_referenceStarObjective.m_referenceJudgeObjective. That reference DanceStepObjective's m_happinessSlider is left empty, so every judge cloned from it probably has no meter to move. I'll set the field on the template itself, using the same Placeholders.Set and Placeholders.Child helpers as the rest of the setup and looking up the "Happiness" Slider child. Patching each clone afterwards would miss clones made later. I should check that the child really is named "Happiness" and sits directly under the judge. I should also check that the template exists before the star objectives copy it.

Once judges respond, the show runs a different course. The test no longer reaches the stage just by meeting objectives, so its swipe loop also has to stop when GetMovesRemaining() reaches zero. After the loop, the test waits and taps BuyDanceMoveTimeout so the extra-moves offer times out. Then the stage, the dancing and the judge scoring follow. The test should pin that the couple dances the replayed moves.